The BLE beat-lighting test in the editor tests is brittle. It assumes the fake guitar's `LedCommands` contains only the commands sent by the beat clicks, and it checks only the third token of each command. Any earlier LED command breaks it, and a wrong command name or count would go unnoticed. The test should check the full commands that the clicks send, regardless of earlier traffic.

Right now the test clicks the "1-2", "3-4", "1-2", "2-1" beat buttons. It then splits every entry in `guitar.LedCommands` on spaces and compares element 2 against the expected bracketed lists. That only holds if the log is empty before the clicks. Connecting, or opening the `BLEMessageSetting` panel, may well push its own LED command, and that would shift the sequence. The test also ignores the first two tokens, so a change to the command verb or the count field would pass silently.

I'll record the count of `LedCommands` before the clicks and `Skip` that many entries. For each remaining command I'll rejoin the first three tokens and compare the result against full strings such as "TurnOnLight 4 [1,2]". I keep `Take(3)` rather than matching whole strings because any trailing tokens are probably parameters this test doesn't care about. The test should pin the order, the verb, the count and the cumulative light lists, with a repeated beat toggled back off, across the four clicks.